The thermal sync console (FenlaZaSyncConsole) often decides the cloud is offline and skips uploading new readings, even when the server is reachable. A thermal run should reliably send every new reading up, however few cores the machine has and on Mono as well.

Main currently creates a CloudSyncServiceDebug and calls StartSyncronize(SynchronizeType.Thermal). The sync and asset work then run as tasks that block pool threads in sleep loops. The pool starts with about one thread per core, and Mono adds threads slowly. So the server check at start, which has a 5 s window, is probably queued behind those blocked threads and runs too late. The uploads then treat the cloud as offline. Reworking the sleep loops into async waits would be the deeper fix, but it touches the sync library and not just this entry point. Raising the pool minimum with ThreadPool.SetMinThreads(64, 64) before anything starts is a single call. It also matches what the 039 program's Main already does.

The test fixture already sets the same minimum and notes that it copies 039's Main. I will update that note to cite 030 as well. The thermal test should now sync two readings, not one, and wait until all of them are synced. That way it shows more than a single upload getting through. It must still check that setting RequestCancelOperation ends the run.